Several private helper classes in MainWindow have short names that say nothing about their purpose, such as fz, fi, eh and es, and some of their members are just as unclear. This makes the settings, output and compare page code hard to read and maintain. They should carry descriptive names.

The settings page builder creates a state object of type fz that holds the owner window and the page's controls, such as the grid. Its sibling helpers are named the same way: fi, eh with members apk, aqa and aqb, and es with member ath. None of these names says what the class holds. I'm giving each one a meaningful name. fz becomes SettingsPageState, fi becomes UiVerificationScope, and eh becomes OutputPageState, where owner replaces apk and ShowSlide and RefreshStatus replace aqa and aqb. es becomes CompareScope, with state in place of ath, and the cached filter ave becomes changedItemFilter. The output state's field now follows the owner convention that SettingsPageState already uses.

Because these are partial classes, every partial declaration has to be renamed together or the build breaks. The same goes for every usage, including PolicyKeyScope and PageIndexScope. Other files likely reference them too, so I still need to grep across the whole project. Behaviour does not change at all. A clean build plus the existing UI checks should be enough. Settings, output preview and compare should all behave as before.